The server model has no single, typed set of variable type codes for its artifact variables: entities, entity lists, objects, activities, skills, work queues and nodes. Activity, skill, work queue and node variables have no codes at all. Code that stores or recognises these variables needs such codes. The new codes must never clash with the other variable type codes.

Today the artifact variables the server class deals with have no typed codes of their own. Entity, entity list and object variables already exist as members of Enumerations.VariableType (Entity, EntityList, ObjectType). I give their artifact codes those same underlying values so they match the type these variables are stored under. Activity, skill, work queue and node have no existing member, so they need fresh numbers. I nest the enum in the server class so the codes sit next to the model that uses them. Because that nested enum is also called VariableType, it hides the enumerations type inside the class. I therefore write the fully qualified DalsaTix.Core.Model.Enumerations.VariableType on the aliased members.

The fresh numbers are 29201 to 29204. CustomVariableType uses 29001 to 29008 and KnownVariableTypes uses 29101 to 29105. Callers cast those values to VariableType, so any overlap would make two meanings indistinguishable. A test should check two things. First, the entity, entity list and object members equal their Enumerations.VariableType counterparts. Second, the four new values appear in none of Enumerations.VariableType, CustomVariableType or KnownVariableTypes. Callers that should switch to these codes still need a look.